Every event add accessor in the KBUSX event wrapper (TCPClose, AnsTestCtrLink, AnsHotReset, OnTrack, AnsGetStatusRelay and the rest) repeats the same three lines: declare a zero cookie, call Advise with it, then copy it into the new sink. With about two dozen events, that boilerplate makes the accessors harder to read and easy to get wrong when one is edited. I want each accessor to store the cookie straight into its sink helper, with the explanatory comments kept accurate. Subscribing, unsubscribing and failure handling must behave exactly as they do now.

Each add accessor takes the lock, calls Init if needed, and creates a new __KBUSXdll_SinkHelper. It then declares a local int Cookie set to 0 and passes it to m_ConnectionPoint.Advise as an out argument. Next it assigns that cookie to oSink.m_dwCookie, sets the event-specific delegate field, and adds the sink to m_aEventSinkHelpers. The local is used only to move the value from Advise into the sink. The initial 0 does nothing either, because an out argument does not need to be initialised and the local is never read if Advise throws.

Nothing is broken here. The cost is repetition: the same three lines appear in every event, and each copy is a chance for an edit to drift. For example, someone could rename a local in one accessor or set the wrong field. Collapsing the three lines into a single Advise call that writes directly to oSink.m_dwCookie makes each accessor's shape clear. Create the sink, advise it, attach the delegate, list it.

This only compiles if m_dwCookie is a plain, writable field of type int on the sink helper. It cannot be a property or readonly, because C# cannot pass either as out. I need to check the helper class's declaration before touching the accessors. If m_dwCookie turns out to be a property, I would leave the temporary in place rather than change the helper class. The field is assigned from outside the class today, so it is at least accessible from here. Whether it is a field or a property still needs confirming.

Failure handling is the edge case. If Advise throws, the sink is never added to m_aEventSinkHelpers, and the finally block still releases the lock. Writing into the field instead of a local changes none of that. Any partial value left in m_dwCookie sits on a sink that is then discarded, exactly as the local Cookie used to be. The remove accessors read m_dwCookie from listed sinks to call Unadvise, and they see the same value as before. I will merge the two comment blocks in the TCPClose accessor into one. Its second comment explained the separate assignment line, which no longer exists. The point it made, that the cookie is the only handle Unadvise accepts, still belongs next to the Advise call.

I considered a shared helper method that creates, advises and lists a sink. I decided against it because each event sets a different delegate field, so the helper would need a callback or per-event branching. That is more machinery than removing a redundant local justifies. It would also reshape code whose per-event layout is deliberately uniform. I am not touching the remove accessors or the sink helper. I am changing every add accessor the same way, so none keeps the old pattern.

A test should confirm that the round trip is unchanged. Attach a handler to one of these events and capture the cookie that Advise hands back. Then remove the handler and check that Unadvise receives the same cookie. Adding the same handler twice should produce two listed sinks, each with its own cookie, and need two removals. If a connection point's Advise is made to fail, the helper list should stay empty and a later subscription should still succeed, which shows the lock was released.